Adding a filter type to a Filter currently ORs the raw enum value into the flags, so some filter types can leave no bit set or share or overlap bits with others. Each filter type should set a distinct single bit of its own, so the accumulated flags can tell the types apart.

Right now AddFilter does m_filterTypes |= (UInt32)p_FilterType, which treats the FilterType enum values as if they were already bit masks. They are probably ordinary sequential values. That breaks the flag set in a few ways. A value of zero adds nothing at all. A value like 3 sets the same bits as 1 and 2 together, so combinations can't be told apart. Testing for one type then gives false hits or misses. I'll shift instead: 1u << (int)p_FilterType. That gives each type the bit at its own enum value.

I'd rather do this than renumber the enum as powers of two, because renumbering could disturb anything that stores or compares the raw values. I'll update the doc comment to say each type sets its own bit. Repeated adds are still idempotent, and nothing clears a bit. One limit remains: any enum value of 32 or more wouldn't fit a UInt32, so the enum's range still needs a look. Code that reads m_filterTypes against the old masks also needs checking. A test should add each FilterType to a fresh Filter and assert that the result is non-zero with exactly one bit set, and that all the results are distinct.